The Write Protect rows under "Torritix Settings" in the Dell dialog show the wrong state for LoopA and LoopB. A register value such as 0x80, which sets the protect bit, is reported as "Disabled". A value such as 0x1 is reported as "Enabled". The bit that is read is not the bit that controls write protection. Both loops should read bit 7 of the pmb0_write_protect and pmb1_write_protect bytes. Anyone checking a device configuration in this dialog currently gets a misleading answer about whether the PMBus pages are protected.

Today `DellDialog` converts `RegValueInt` to hex with `PadLeft(1, '0')`, which pads nothing. It then expands each hex digit into an eight-character binary group and reads `binaryString[7]`. That character is the lowest bit of the most significant hex digit. For 0x1 the string is "00000001", so the result is 1. For 0x80 the first group comes from '8', giving "00001000", so index 7 is 0 and the row says "Disabled". The digit-to-bits width is wrong, and so is the index. What the code reads depends on how many hex digits the value has, and it is never bit 7 of the byte.

The fix is to treat the value as one byte. I pad the hex string to two digits and expand each digit to four bits, which gives a clean eight-character binary string with the MSB first. Then I read index 0, which is bit 7. A shift-and-mask on `RegValueInt` would also work. I am keeping the string form so the code matches the surrounding decoding style, and only the widths and the index change. The explanatory comment above the LoopA block describes the old behaviour, so it must be rewritten to say that index 0 is bit 7.

Edge cases: 0x00 pads to "00" and gives eight zeros, so it shows "Disabled". 0x80 and 0xFF both show "Enabled". Values with only lower bits set, such as 0x01, 0x21 or 0x40, show "Disabled". If a value above 0xFF ever arrived, it would produce more than two digits and index 0 would no longer be bit 7. The register is probably a single byte, but that assumption is worth keeping in mind.

The same expression appears in the LoopB block for `pmb1_write_protect`, so it must change identically there. Otherwise the two loops would disagree. A test should feed both registers 0x00, 0x01, 0x21, 0x40, 0x80 and 0xFF. It should check that only 0x80 and 0xFF produce "Enabled" in the LoopA and LoopB Write Protect rows.